The mode list view control is hard to read and maintain because many locals have meaningless names: several unrelated variables are all called mode2, and others are num, num2, flag, column2 or expressionStatementResult. A reader cannot tell a dialog from a child mode, a clipboard mode ID from a column counter, or a delete result from a template save result without tracing each one. Please give these locals names that say what they hold, so the tree building, node matching, delete, template save and paste logic can be followed at a glance. Nothing about the control's behaviour should change.

This control builds a tree of broadcast modes. Each node carries a BrdMode tag whose negative ModeIDs mark fixed entries: -1 is the timed-task root, -3 is recording, -6 is a user entry and -8 is a template. The logic is readable. The locals are not. The name mode2 holds a recording-root tag in one method, the data being compared in CompareNode, each child in the load loop, and a FrmDialogBrdMode in two menu handlers. The name num is a column counter in one place and a template save result in another. Also num2 is a mode ID pasted from the clipboard, flag is a delete result, column2 is the only tree column, and expressionStatementResult is the tag of the timed-task root. These names hide what each value is.

The work is renaming, one scope at a time. I name each local for its role: autoPlayMode for the -1 root tag, dataMode in CompareNode, childMode in the foreach, dialog for both dialog locals, column for the sub-item counter, deleted for the delete outcome, updateResult for what DB_UpdateTaskTemplate returns, modeId for the clipboard value, and nameColumn in InitializeComponent. Each of these is local to its block, so the names cannot collide across methods.

One change beyond a rename is in the branch for other users. There, a separate BrdMode mode2 is declared and used first for the recording root tag (-3), then to reset the timed-task root's tag into a -6 user entry. The enclosing method already uses a variable called mode. I plan to drop mode2 and assign to mode instead, rather than invent a third name. Before I do, I need to check that mode is declared as a BrdMode in an outer scope of that method. I also need to check that nothing after the else reads mode in a way that would now see the reused root tag instead of whatever it held before. If mode is read later, I will pick a fresh name instead.

In the delete method I also pass the already-cast tag to DB_DeleteBrdMode instead of casting Node.Tag a second time. It is the same object reference, so the argument is unchanged. The message box on failure, the early return for positive ModeIDs and the -8 template path stay exactly as they are. The template save keeps its rule that a zero TemplateID takes the positive result from the database. The paste handler still sets 0 when the cast fails and still requires a positive ID before calling DB_CopyBrdMode.

No other file needs to change. Every renamed identifier is a method local, and no field, property or public signature is touched. The designer code in InitializeComponent only renames a local column object. Its Name property stays "Column1" and its Text stays "name", so anything that looks the column up by name is unaffected.

Since behaviour must not move, tests should pin the existing outcomes. For other users with broadcast privilege, the recording root is added once with ModeID -3, and the timed-task root's tag becomes -6 with the current user ID and its fields reset. CompareNode matches -6 nodes on UserID and -8 nodes on TemplateID. Deleting a positive-ID mode returns the database result and shows the message when that result is false. A new template receives the returned ID. Pasting a positive clipboard mode ID copies the mode and then refreshes the view.